Resubmitting a logged error from the ErrorDashBoard grids does not reliably mark it as resubmitted. The "resubmitted" marker file should always land in the same folder as the error's SOAP request file, whatever separator the stored path uses, so the row leaves the dashboard.

Both grid command handlers call Execute when the command is "Select", then create a "resubmitted" file. They find its folder by cutting PathToSoapRequest at the last backslash. That works only if the last separator is a backslash. If the path has no backslash, LastIndexOf returns -1 and Substring throws. If the file name follows a forward slash, the cut lands one or more folders too high and the marker goes to the wrong place. I suspect the dashboard then keeps listing the row. Path.GetDirectoryName accepts either separator and states the intent, so I'll use it in both handlers and keep the appended @"\resubmitted" as it is.

A test should log a few communication errors and open the dashboard. After a Sort$TimeStamp postback it should select the first row. It then checks that the marker exists beside that row's SoapInput.xml, that the row leaves the page while the other stays, and that the resubmission logs a second error. The test browser needs a plain postback helper, apart from Click, to send __EVENTTARGET and __EVENTARGUMENT.